Two project-session problems lose user work. When a folder is opened and an older .prf sits beside it, that project is brought into the folder, but any change still held only in its write-ahead log disappears. When the user edits a locked page and answers Yes to the save prompt before changing page, the save is refused, yet the app moves on and the edits are lost. Opening such a folder should keep every committed change, and a refused save should keep the user on the page with the edits intact.

When the legacy .prf beside a folder is brought into the folder, the path helper moves only the main file and then calls SqliteProjectFileHelper.DeleteAll on the old path. That deletes the -wal sidecar, which still holds the transactions that were never checkpointed. Deleting the sidecars cannot be right. A helper that moves the .prf together with its sidecars, overwriting any leftover sidecar at the destination, keeps those transactions and leaves nothing stale behind. For the test I rename an image to "cover" while the session is open, so the change probably sits only in the WAL. I copy the .prf and its -wal beside the folder, close the session, delete the originals in the folder, reopen the folder through recents, and expect the name "cover".

The lost-edits problem comes from CanContinueToNext, which looks only at canGoNext and the spell-check panel. A save refused on a locked page does not clear canGoNext, so the Yes branch of PromptSaveIfModifiedAsync runs the navigation anyway. The editor's OcrDocument.IsModified tells me whether the save actually went through, so I add it to that check instead of adding another flag. The doc comments need the same update.

The second test opens FileList[1], edits line 0, sets IsLock, answers "是" and runs PreviousPageCommand. It asserts the open image is still the expected one and the text is still "kept line".